The favorites synchronization code is hard to read and review. The methods that find the last sync timestamp, reconcile local and remote favorites, and rebuild the local favorite lists all declare their locals as nulls at the top. They walk collections with hand-rolled enumerators and use names like hashSet2, num, item3 and text that say nothing about their purpose. Please make these methods read like ordinary, idiomatic C# so the sync rules are obvious at a glance. Behavior must stay exactly the same: which favorites win, which lists get removed, and which lists get added.

FindLastSynchTimeStamp, SynchronizeLocalAndRemoteFavorites and UpdateLocalFavoriteLists all follow the same awkward shape. Most locals are declared up front and set to null. Iteration is done by calling GetEnumerator on a List and looping on MoveNext while copying Current into the pre-declared variable. Or it is done with a foreach over a throwaway variable named item, item2 or item3, which is then copied into another pre-declared variable. The logic underneath is simple, but it is buried. In UpdateLocalFavoriteLists you have to trace hashSet and hashSet2 through three loops before you can tell what each one holds.

I'll make each enumerator loop a foreach that binds the element directly. For List<T> this is the same iteration as calling MoveNext on List<T>.Enumerator, and the hand-written loops never dispose their enumerator anyway. The sibling code already does this kind of cleanup: DeleteFavoriteList and DeleteRecordingTimers are moving to foreach and dropping the null-initialised locals. Keeping the style consistent matters more than any small gain here. I'll declare each variable where it is first assigned. The list in the justLoggedOut branch and localFavorites in SynchronizeLocalAndRemoteFavorites become typed declarations at their first assignment.

Renaming is where most of the readability comes from, so I want the names to match what the sets actually hold. In UpdateLocalFavoriteLists, the first set collects the ListName of every remote favorite that is not IsMarkedToDelete, so listsWithStations fits. The second set collects list names whose stations are marked for deletion, but only when the list is not already in the first set. A later live station removes the name again, so listsEmptied describes it. The final loop over the first set adds lists, so its variable becomes listName instead of text. In the reconciliation loop, num is the index of the local favorite inside remoteFavorites, so remoteIndex fits.

The one structural tweak is iterating localRepository.GetFavoriteLists(false) directly in the foreach rather than storing it in list first. It is called once either way and the result is not used afterwards, so nothing changes. I'll keep the while loop with the manual index i over localFavorites as it is. Its body may remove or advance depending on the branch, so converting it to a foreach or a for could easily change which elements get visited. I'll also keep every comparison exactly as it is. That includes the -1 sentinel against IndexOf, the StationId != -1 filter, the strict Modified > result, and the IsNew || newer check.

The edge cases to watch are ordering effects. In UpdateLocalFavoriteLists, the Contains check before adding to listsEmptied, and the Remove from it in the else branch, depend on iteration order. A foreach over the same List walks the same order, so that logic is untouched. Empty remoteFavorites still gives 0.0 from FindLastSynchTimeStamp. The justLoggedOut branch still ends with remoteFavorites.Clear(). Declaring the loop variables inside the loops also means nothing outside can see them, and nothing used them outside anyway.

A test should pin down the reconciliation outcomes. When a local favorite is newer or IsNew, the matching remote entry is dropped. A list whose only remote stations are marked to delete, and which has FavoritesCount of zero locally, gets removed. A list that appears with a live station but does not exist locally gets added. A list with both a deleted and a live station is kept. FindLastSynchTimeStamp should return the maximum Modified, or 0.0 for an empty list.